The Twitter and Google Play login callbacks in the login flow name their friend-manager parameter `fbFriendManager`, as if it were Facebook. That misleads anyone reading or debugging the login paths. A local flag in the post-login sync step is also misspelled "synchonize". The names should match what they hold, so the code reads correctly, and behavior must stay exactly as it is.

In LoginTwitter, the success lambda receives a TwitterFriendManager, and in LoginGooglePlay it receives a DummyFriendManager. Both call that parameter fbFriendManager, probably copied from the Facebook path, and then assign it to this.twFriendManager or this.gpFriendManager. The code works, but the name suggests a Facebook object where there is none. I will rename the parameter to twFriendManager in the Twitter lambda and gpFriendManager in the Google Play lambda, matching the fields they feed.

These new names match the field names, so the assignments must keep the explicit this. qualifier. The lines already use this.twFriendManager and this.gpFriendManager, so the lambda parameter shadows the field only on the right-hand side, which is what I want. Leaving out this. would assign the parameter to itself. Further down, the local bool synchonizeTurboCloud, passed to Synchronizer.instance.ForceSynchronization, becomes synchronizeTurboCloud. Its value stays true, and both uses are in the same statement pair, so nothing else refers to it. All of these are local names, so no other file is affected. No new test is needed beyond confirming that the project still compiles and that both login paths still fill their friend-manager fields.